The scripted test command "type NAME|PATH TEXT" only works on input fields. The option window now has sound sliders (BGM, voice, SE) that save each change. Scripts need to set these sliders to a value from 0 to 1 so the volume settings can be tested.

Today the type command finds the object and, in the branch I am extending, handles it only if it has a UIInput. When there is no UIInput it takes the branch that probably reports the object as not typeable, so a UISlider is rejected. I will add a branch before the UIInput check. If the object has a UISlider and the text parses as a float, I set the slider's value. I parse with InvariantCulture so that "0.5" reads the same under any device locale. Non-numeric text still falls through to the existing branches.

I assign value directly instead of faking drag events. That acts like dragging the thumb, and it should fire the slider's onChange, which UIOption uses to update Option and save. That needs a check. Values outside 0..1 are probably clamped by the slider. The help text also has to mention sliders. A test should type 0.25 into BGMSlider and check that option.bgmVolume follows.